Several things go wrong on the main game screen. A click that a window handles by raising its flag still falls through to the windows underneath. When a card from the Cards view needs a hex or a unit chosen on the map, the Cards view stays open over the map, so nothing can be picked. The startup-menu build step does nothing, so a freshly made world with no regime is never shown. After the top bar is rebuilt, the Cards view comes back even when the new bar has closed it (history mode, AI moving). All four should behave sensibly.

In `ScreenClass.HandleMouseClick` a click goes to the top window under the mouse. It then keeps going down through the lower windows unless the result has `NoMouseClickBelow` set or holds a command. A window that handles the click only by setting `ret.Flag`, with no command, still lets it through. The window below then acts on the same click. I add `ret.Flag` to the exit test and update the summary comment to say so.

For popups 1, 3 and 30 the screen sets `game.EditObj.MapPopupMode` and marks the map dirty. The choice is made on the map itself. When a hex-targeting or unit-targeting card is played from the Cards view, `TabCardsWindowClass2` sits over the map rectangle. The player then cannot reach the map. Before entering map-popup mode, I close the view: reset `SetViewMode2` to 0, remove `TabWindowID` and refresh the top bar so its tab no longer shows as active. I leave popup 30, choosing attackers, alone. That choice probably never starts from the Cards view, and closing a view the player did not open through a card would surprise them. I also refresh the map by `MapWindowID` rather than looking it up by type, which matches how the other windows are addressed here.

The startup-menu build step currently falls through with no case. Its callers make a fresh world that has no regime, so the top, bottom and side bars have nothing to show. They may even fail if built. So for this step I remove every window, clear `SelectX`/`SelectY` to -1 so no stale hex stays selected, and add a single full-screen `MapWindowClass2`.

When the bars are rebuilt, the Cards window is lifted out and always put back. But the new `ResourceWindowClass2` can itself close the view in history mode or while the AI moves. Re-adding the tab then leaves a Cards window over the map with `SetViewMode2` no longer saying Cards. So I re-add it only if `SetViewMode2` is still `ViewEnum.Cards`. If not, the removed tab is simply dropped.

Tests should drive the windows through their own handlers and let the screen run `DoCommands`. A hex card (popup 1) or unit card (popup 3) played from the Cards view should leave `SetViewMode2` at 0, no `TabCardsWindowClass2`, and `MapPopupMode` true. A clicked tab should not also select a map hex below it. Rebuilding the bars in history mode should not bring the Cards window back. The startup step should leave only the map window, with no selection.